The camera effect code creates its effect instances in a cluttered way. The booster cloud instance sits in a vague local named `obj`, and the cloud, wind and stars prefabs are each spawned with an explicit cast to GameObject that the typed prefab fields make unnecessary. The method should read clearly and consistently with the other effects, with no change in behaviour, so it is easier to maintain.

In ActiveEruptionCloud the freshly created instance is held in a local called `obj`. It is parented to transformCameraEffect, zeroed in local position and rotation, and destroyed after 3.0 plus runLevel times 1.5 seconds. ActiveWind and the stars branch keep their instances in the fields objectWind and objectStars. All three spawn with `(GameObject)Instantiate(...)`. Since Instantiate probably has a generic overload that returns the argument's type, and the prefabs are probably typed as GameObject, the cast adds noise and nothing else. I'll check the prefab field declarations before relying on that. I'm renaming the local to objectCloud so it follows the objectWind/objectStars pattern, and dropping the casts. The Resources.Load call elsewhere returns Object, so its cast has to stay. This cleanup is not limited to this file.

The behaviour must stay exactly the same. The cloud keeps the same parent, the same zeroed local transform and the same destroy delay, and the existing comment about the level-dependent lifetime stays true. The null checks that stop wind and stars from spawning twice are untouched. A quick check in play mode should show one cloud per call, parented to the effect transform and gone after the computed time. It should also show that wind and stars still appear once under the camera, with the prefab's local offset and rotation.